Several local names in the app are misspelled or misleading. One is `activtyType` in the cleaning-list activity logging. Others are flags and methods named for a different concept than the one they hold. These names slow down reading and invite mistakes. Please rename them to match their meaning, with no change in behaviour.

In the cleaning-list item's save logic, the local that holds the activity action type is spelled `activtyType`. It starts as CleaningListItemTicked and is then set to Ticked, Unticked or NA depending on whether `Complete` is Yes, No or NA. It is then passed to `SaveUserActivity` along with the Prepare section name and the item's `Description`. The logic is correct; only the name is wrong. I rename the variable to `activityType` at its declaration, in all three branches and at the call, and I leave the fallback default and the branch conditions as they are.

The same cleanup touches other files. In the helper, `nts` becomes `details`. In the view models, `agentSharingBondAmount` becomes `agentSharingInspectionDate`, because it reads `ShareInspectionDate`. `SetRefundLabels` becomes `SetKeyReturnLabels`, since it runs for the KeyReturn section. I probably need to search for any other callers of the renamed method. These are pure renames, so existing tests should pass unchanged. A test that checks the Tristate-to-action-type mapping would confirm that nothing shifted.